The screen command id constants in GUIManager have misleading names. The one mapped to the select-row command is called as if it enabled text color changes. The clipboard one is named as if it only wrote, though it handles both writing and reading. The dispatcher also tests a bare 339 to choose a write. Readers get misled, so the names should say what the commands do, and the magic number should go.

Today GUIManager maps CHANGETEXTCOLORENABLE to ConstInterface.CS_CMD_SELECT_ROW. In execCs that case reads a control id and a boolean and calls executer.selectRow, so nothing about text color is involved. CLIPBOARDWRITE maps to CS_CMD_CLIPBOARD, but its case handles two paths. When args[0] equals the literal 339 it writes args[1] to the clipboard. Any other value reads the clipboard instead. I'm renaming the constants to SELECT_ROW and CLIPBOARD so each matches its CS_CMD value and its behavior. I'm keeping them as aliases onto ConstInterface rather than having callers use the ConstInterface values directly, because every other id in this block follows that pattern.

The numeric values don't change, so dispatch behavior should stay identical. The two case labels in execCs need updating. Any other references to the old names also need a search so the build doesn't break. I'll also replace the 339 with ConstInterface.C_CMD_CLIPBOARD_WRITE. I still need to confirm that constant exists and equals 339, or the read/write branch silently changes. A test should send the clipboard command with that sub-command and with another value and check that write and read are each chosen. It should also check that the select-row id still reaches selectRow with the given boolean.